The test classes (run, editor, project and soil tests) each carry their own identical copy of the SQLite query helper, and two of them also repeat the same reflection helper that raises a control's protected events. These copies drift in naming and force every change to be made in several places. The tests should share one version of each.

Today RunTests and ProjectTests each have a private Query(db, sql) that opens a Mono.Data.Sqlite connection, fills a DataTable through an adapter, and returns it. EditorTests and SoilTests have a one-argument Query that does the same against mGlobals.strALNC2011Path or mGlobals.strALNCDbasePath. RunTests and EditorTests also each define Raise, which reflects on Control to call a non-public instance method such as OnMouseEnter with EventArgs.Empty. EditorTests imports System.Reflection only for that helper. The Program module already holds shared test plumbing such as the OnMouseDown invoke and DefineFieldSoil, so that is where these helpers belong.

I am moving Query(db, sql) and Raise into Program as public members. I keep the one-argument wrappers in EditorTests and SoilTests so their call sites and fixed paths stay as they are, and each now delegates to Program.Query. Calls to Query in RunTests and ProjectTests and to Raise in RunTests and EditorTests will now resolve to the module members, which is probably fine but still needs a compile to confirm. The System.Reflection import in EditorTests goes away. Behaviour should not change, so the existing tests passing is the check.